Several scripts still measure arrays and strings through the UnityScript.Lang.Extensions length helper rather than the C# length property. The code should rely on plain C# lengths, so that it no longer depends on the UnityScript runtime library for these checks and reads as ordinary C#.

In this class, the loop that collects every CubeHandlerAlakzatokKirakasa found with FindObjectsOfType gets its bound from UnityScript.Lang.Extensions.get_length(cubesFound). RemoveNumFromName computes how many characters to strip, starting at the last underscore, with get_length(objectName). Both values are just the array's and the string's own Length, so the helper is only an indirect call into the UnityScript library. Several other scripts, such as AnimationListItem, kTextManager, WindowLayout and TimingTextureScroll, use the same helper, sometimes written as a bare Extensions.get_length. I'm replacing all of them the same way so the reference can be dropped project-wide.

I'm using .Length directly instead of adding my own wrapper, because arrays and strings already provide it. The loop bounds and the Remove arguments stay numerically the same. Behaviour is unchanged, including a string with no underscore, where LastIndexOf gives -1 and Remove still throws. I should also search the rest of the project for remaining get_length calls. A test should confirm that RemoveNumFromName("name_3") returns "name" and that every found cube is processed.